Matching saved data mapper rules against the model's source items throws a NullReferenceException when any rule's SourceItems collection holds a null entry, which can happen with incomplete or stale settings. Such null entries should be skipped so the remaining rules still resolve and load normally.

The loop flattens every rule in DataMapperRules through SelectMany and filters each rule's SourceItems to the entries that are not text entries. It then looks up the matching model property in AllSourceItems with PropertyOrTextViewHasEqualPropertyEqualityComparer. The filter reads propertyOrTextView.IsTextEntry with no guard, so a null entry in SourceItems makes the lambda throw. Nulls probably come from settings whose referenced property no longer resolves. The whole matching pass then fails because of one bad entry.

I'll add a null check inside the existing Where predicate, so a null is treated the same as a text entry and never reaches the comparer. I could instead guard inside the loop body or clean the collections when the rules are loaded. The predicate is the single place where the items get picked, though, and it keeps the fix local. A null rule in DataMapperRules is a separate case and still needs a look. A test should build a rule whose SourceItems includes null next to a valid property entry. It should assert that no exception is thrown and that the valid entry is still matched.